Each test class (accounting, sales order, mail, clock and receivables, data and reports) keeps its own copy of the same insert helper and its own reader under a different name. The shared test-database reader is worse: it opens its own SQLite connection on a hard-coded path joined to the current directory. That path may not be the file the program writes, so checks can read the wrong data. I want one shared way for all tests to seed rows and read them back, going through the program's own connection, with the per-class copies gone.

Today AccountingTests has a private Exec that opens MelsaDex.Module1.GetConnection, builds a command with GetCommand, adds each value as a "?" parameter and runs ExecuteNonQuery. It also has a private Db that fills a DataTable through GetDataAdapter on that connection. SalesOrderTests, MailTests, ClockAndReceivablesTests and DataAndReportTests each carry a near-identical Exec. Their readers go by Db, Q or Rows. The TestDb module already exposes a public Rows, but it builds a Mono.Data.Sqlite.SqliteConnection from Environment.CurrentDirectory combined with "C:/MelsaDexDB/NewMelsaDexDB.accdb" in WAL mode.

That shared Rows is the real problem. It does not go through Module1, so whether it reaches the database the program just wrote depends on how that path resolves. The per-class readers avoid this only because each author copied the Module1 pattern again. The five copies of Exec are the same kind of drift waiting to happen.

I will move one Exec into TestDb and make TestDb.Rows use Module1.GetConnection and GetDataAdapter, like the private readers already do. I leave out an explicit Open in Rows, since a data adapter opens and closes a closed connection on its own, which is how DataAndReportTests' Table already works. Exec keeps its explicit Open because a command needs one. I could instead keep each class's helper and only fix TestDb, but then the duplication stays and TestDb.Rows stays a third style beside the others. Since Rows is already the name DataAndReportTests uses, every caller can use it.

Name resolution in VB needs care. A module member is found only when no class member of that name exists, so every private Exec, Db, Q and Rows has to go. Otherwise a class might quietly keep its own copy, or a Rows in DataAndReportTests would shadow the shared one. In AccountingTests every Db call becomes Rows. In SalesOrderTests the Q calls and Val's body switch to Rows. Once SalesOrderTests and MailTests no longer reference Module1 unqualified, their Imports MelsaDex is probably unneeded. I still need to check that nothing else in those files uses a bare MelsaDex name. DataAndReportTests keeps Table, which needs no change. ClockAndReceivablesTests only loses its Exec. Helpers like AddVendor, AddInvoice and AddVoucher keep calling Exec unchanged and will bind to the module version.

One edge worth checking is that indexing results still behaves the same. The callers use Rows(...)(0)(0), Count, column lookups by name, and Cast(Of DataRow). All of these work on a DataRowCollection, which is what every old helper returned, so no assertion changes meaning. The comparisons also stay as they were, such as CDec on actval and apbal, IsDBNull on vchrnum, and sum(actval) compared to 0D. Any other test file that calls TestDb.Rows will now read through Module1 instead of the hard-coded path. Such a file may have relied on that path, so I should look at it.

No new test is needed. The existing accounting, sales order, mail, clock and report tests are the check. They seed data through Exec, drive the forms, and read results back through Rows. If they still pass, the shared helpers see the same database the program writes. The cases I care about most are the voucher and check-run tests, which read several tables right after the program posts. A wrong connection would show up there as empty or stale rows.